In Volume mode, alerts should compare a level against total volume when the alignment is Stacked or Total. Today the check relies on the enum's default value rather than Total itself. If Total is not that zero value, Total-aligned charts probably get wrong alerts.

In CheckAlert, Delta mode compares the level against VolumeDeltaBars.ChartDelta. In Volume mode, the code goes into the alignment-specific branch only when VolumeAlign is neither Stacked nor default(VolumeAlign). Opposite is handled inside that branch, and any other alignment gives false. Otherwise it falls through to the total-volume comparison. default(VolumeAlign) is whatever member has the value zero. That works only by accident, and only if Total happens to be that member. If the enum's first member is something else, such as Opposite, that member would skip its own handling. Total, meanwhile, would land in the branch where unknown alignments return false. I still need to check the enum's member order to confirm which case applies today.

I name VolumeAlign.Total directly and update the comment to say "Total Volume". That states the intent and no longer depends on enum ordering. The Opposite and fallback paths stay as they are. A test should set each alignment and check that Stacked and Total compare total volume, Opposite uses the negative-level and bid/ask split, and any other alignment yields false.